The session and desktop-group reporting queries in this repository no longer build. The `LifecycleState` and `MachineRole` columns they compare against are now integer-typed, but the queries still compare them directly with enum values. I want these queries to compile and to keep returning exactly the same data as before: only active desktop groups, only VDA machines, and no failed connects or failed launches. Reporting should not change as a result of the column type change.

This query builds the reporting set from two sources. It takes desktop groups that pass the delegated-admin filter and have `LifecycleState` equal to `LifecycleState.Active`. It takes sessions whose machine role is `MachineRole.VDA` and whose lifecycle state is neither `FailedConnect` nor `FailedLaunch`. The entity properties for `LifecycleState` and `MachineRole` now appear to be plain integers, probably to match how the database stores them. C# will not compare an int with an enum value without a cast, so these predicates stop compiling. The V2 repositories and the load-index trend code hit the same comparisons, so the fix has to be made across all of them consistently.

I will cast the enum constant to int on the right-hand side and leave the column untouched. The other option is to cast the column back to the enum. Casting the constant keeps the predicate a plain integer comparison, which the query provider can turn straight into SQL with a constant, and it reads the same in every file. Keeping the enums as the source of the literal values still gives us named states instead of magic numbers.

The main risk is a mismatch between the enum's numeric values and what is stored in the column. This fix only works if they line up, and I should check that they do. The delegated-admin filtering, the date bounds, the empty-collection "match all" behaviour for the filters, and the padding and join of the desktop groups must all stay exactly as they are.

A test should pin down the following. An inactive group is excluded from the result. Sessions on non-VDA machines are dropped. Sessions in `FailedConnect` or `FailedLaunch` state do not count, while other states do.